When a user adds a field whose tag they type in lowercase letters (a local tag such as "cat"), the add-field tool handles the tag inconsistently: the checks for an existing tag, the replace step and the sort position treat it as uppercase, but the rest of the run probably keeps it lowercase. The tag should be treated as uppercase throughout, so records stay consistent.

Today sTag is taken from sPattern with Substring(1, 3) exactly as typed. Only the three comparisons in the per-record step uppercase it: the Exists check behind ckAddIfNotPresent, the RemoveAll behind ckReplaceData, and the CompareOrdinal that finds where to insert the field. Any other use of sTag between extraction and those comparisons gets the raw value. That probably includes whatever builds the inserted field or the processing pass, so a lowercase tag could be matched as uppercase yet written or handled as lowercase. It also calls ToUpper once per field inside the lambdas and the loop, which is needless repeated work.

I will uppercase the tag once, where it is pulled out of the pattern, and compare against the plain sTag everywhere after that. This gives one normalized value instead of patching each use one by one. Numeric tags are not affected, since ToUpper leaves digits unchanged. I still need to check every other use of sTag in this file to be sure nothing relies on the original case. A test should add a field with a lowercase letter tag to a record that already has that tag in uppercase. It should confirm that the not-present and replace options see the existing field, and that the new field ends up with an uppercase tag in sorted position.